Two things break when they happen a second time. A box that comes back from the pool after it was already struck by the ragdoll does not react when struck again: no end colour, no crash points, and it does not fall. A game that starts muted stays silent after the player unmutes. Both should behave the same as they do the first time, and the job tests should cover each case.

In BoxScript, OnSpawned resets _isBomb but never resets hasCrashedInto. So a pooled box that was struck keeps the flag, and the crash path probably treats it as already hit. Also, when the rigidbody is destroyed, hasRigidbody stays true, so a respawned box probably never gets a fresh Rigidbody2D and cannot fall. I reset hasCrashedInto in OnSpawned and clear hasRigidbody where the rigidbody is destroyed. Resetting state at spawn time, in one place, fits the existing OnSpawned pattern better than patching each crash site. For sound, MuteSounds on the unmute branch clears AudioListener.pause and the pref, but it leaves the listener component disabled. That component is probably disabled when the game starts muted, so unmuting must also set audioListener.enabled back to true.

The struck-box test extends the existing crash test. It takes the box that already has a Rigidbody2D, despawns it into the "Pool" pool, and zeroes the ragdoll's velocity. It then asserts that spawning the stage's BoxPrefab at the ragdoll returns that same transform, so the test is really exercising reuse and not a new box. After a short wait, the box must show EndTagColor and have a Rigidbody2D again. The mute test starts with AudioMuted set to 1, taps mute, and asserts that the main camera's AudioListener is enabled. The fixes to Singleton and ChallengeManager come with their own tests.